The universal formatting action no longer builds against the updated core library. The stylable-field interface has been renamed, the selection API has changed shape, and an alignment type name is now ambiguous. Fields, and their formatting behaviour for selected fields, should work exactly as before.

The action checks `IsAnyFieldSelected`. It then projects each entry of `ContextSelection.Fields` through `.Field` and filters with `OfType<IStylableField>()`. After the core refactor the interface is spelled `IStyleableField`. The selection's `Fields` collection probably yields the field objects themselves now, not wrapper entries, so the `.Field` projection no longer fits. I apply `OfType<IStyleableField>()` straight to `Fields`. That keeps the existing behaviour: non-styleable fields are filtered out, and when none remain, execution falls through to the element check rather than returning. I still need to confirm what element type `Fields` exposes, so that the filter does not silently drop everything.

I add a using alias that pins `HorizontalAlignment` to `GarreTix.Common.TextRendering.HorizontalAlignment`. Another imported namespace probably brings in a type of the same name, and the alias settles the conflict without fully qualifying every use. Other callers are being updated to the new `CreateCommand` and `DiagramDescription` signatures at the same time. A test should cover a mixed selection of styleable and non-styleable fields, and the fall-through case where no styleable field is selected.